The music player's method for looping an alarm sound is misspelled "PlayRepert", and the shortcut class also carries misspelled names (a private path field, "WokingDirectory", "Descripiton"). These typos make the API awkward to find and read. Correct the spellings so callers, including the tests, use the proper names.

MusicPlayer exposes PlayRepert, which sets _Repeat and calls Play. The spelling is a typo for PlayRepeat. It is public, so every caller has to change with it: the two places in the desktop-checking code that loop the alarm when repeat is enabled, and this test file, which calls it directly on a new MusicPlayer and through Status.Instance.MusicPlayer. I rename it outright rather than keeping an obsolete alias. The callers probably all live in this solution, and a leftover misspelled alias would keep the typo around. While I'm in the area, I'll also fix Shortcut's _ShortcuttPath, WokingDirectory and Descripiton, along with their uses. Other code that sets those properties probably needs a look too.

Behaviour doesn't change, so the tests here only need the new name. They still have to check that IsPlaying stays true after the media is stopped externally in repeat mode, and that a left tray click stops playback.